On a stacked UI page, if a full panel is opened over a panel, then closed, and the uncovered panel is then closed by the user, that panel wrongly reappears when another panel above it is opened and later closed. A closed panel should stay closed.

When a full panel covers others, the manager records the hidden panels in openedPanels so it can reshow them later. When focus goes back, it walks the children, and a panel counts as still open if it is in openedPanels or its gameObject is active. That panel then gets focus and is moved back to its sibling index. It never leaves openedPanels, though. So after the user deactivates the given-back panel, the next return of focus still finds it in the set and treats it as open, bringing it back. The fix is to drop the panel from openedPanels at the point where it regains focus, because it is back on top and no longer hidden by a full panel.

I am extending the existing Stack test instead of writing a new one, since the setup needed is exactly Main, then Full, then Full closed. I add a "Pop" panel to the page. The test deactivates main, opens Pop, closes Pop, and asserts that main is still inactive. The earlier focus sequence assertions must still pass unchanged.